The test classes each carry a private copy of two helpers: one that runs the game until a condition holds and one that asks whether the last GUI pass drew some text or texture. The copies have drifted apart. They step time differently, cap time differently, and compare textures differently, so the same wait or check means slightly different things from one test file to the next. I want one shared way to wait and one shared draw check for every test. Existing tests should keep passing, and new tests should not need to copy them again.

Right now the helpers are repeated per class. In GambleTests, `Until` advances in steps of 0.1 seconds with `p.Advance(0.1f)` up to a given number of seconds, then asserts the condition. `Drawn` looks through `GUI.drawn` with `Exists` for an entry whose text or texture equals the string. RoundTests has its own `Until` that types "advance 0.05" up to 1200 times, with no time parameter. Its `Drew` uses `Any` and compares `d.texture?.ToString()`. PhysicsTests has an `Until` that steps single frames with `p.Advance(0f)`, capped at `seconds * 60` frames, with a default of 10 seconds.

So there are three wait loops, and the differences matter. Stepping 0.1 or 0.05 seconds at a time can overshoot the moment a condition first becomes true. A check against a short-lived state, like a banner that is drawn for only a moment, can then pass or fail depending on the step size and not the game. The frame-by-frame loop in PhysicsTests is the most faithful, because it stops on the first frame where the condition holds. That is the one I want everywhere.

The shared `Game` class already holds extension methods on `Player`, such as `Type`, so the wait belongs there as an extension, `p.Until(done, seconds)`. It runs a frame at a time for at most `seconds * 60` frames and asserts `done()` at the end. It needs `using System` for `Func<bool>`. The draw check also goes in `Game` as a static `Game.Drawn`. I keep the GambleTests form, `Exists` with a plain `==` on text or texture, because it already compiles against `GUI.drawn` there. RoundTests' `ToString()` comparison looks like a workaround that should not be needed. Its headings like "headingTex4" and "headingTex9" still need to match under `==`, and the round tests will show whether they do. I considered keeping a per-class `Until` wrapper that passes its own step size. That would just preserve the drift, so every caller moves to the one helper.

Caps and defaults need care. For the default, I pick 60 seconds. RoundTests gave no time, and its old cap was 1200 × 0.05, also 60 seconds, so its calls keep the same bound. PhysicsTests calls without a time used to stop at 10 seconds and now get 60. That only matters if a condition never comes true, in which case a failure just takes longer to report. The one explicit 3-second call there keeps its cap. The gamble calls keep 20, 5 and 40 seconds. They now step frames instead of 0.1-second slices, which should only make them stop earlier, never later. I should confirm that `Advance(0f)` really means one frame at the assumed 60 per second, since the cap depends on it.

Every call site changes: `Until(p, …)` becomes `p.Until(…)`, and `Drawn`/`Drew` become `Game.Drawn`. That covers `WaitForBids`, the denied-score wait, the victory waits in GambleTests, the overtime and time-limit waits in RoundTests, and all the PhysicsTests waits. The private copies come out of all three classes. RoundTests still uses `Any` from `System.Linq` elsewhere, so I need to check whether its using directive stays needed.

No new test is needed. The existing suite is the check. The points to watch are the gamble test that waits for "h_denied" after an explosion, which is exactly where finer stepping could change what is seen, and the overtime test, which checks "OVERTIME" and "h_tiebreak" right after the wait. If those hold under frame stepping, and the texture headings still match with plain equality, the shared helpers are doing the same job the copies did.